The Notes mail exporter sits in the global namespace instead of mireza.Migration.Notes, like its sibling Notes classes. After a mail export it hands stored IDs to the import monitor during big-bang migrations. That should happen for staged migrations instead, which probably rely on that record across passes.

Right now NotesMailExporter has no namespace declaration, so it lands in the global namespace even though it already imports mireza.Migration.Notes. The other Notes classes are moving into mireza.Migration.Notes with a file-scoped declaration after their usings, so this file gets the same treatment. After InvokeForEachDatabase runs ProcessDatabase over the mail databases, the exporter calls ImportMonitor.ProcessStoredIds(Statistics, MessageType.Mail, null), but only when _configuration.MigrationMethod is BigBang. That is the wrong branch. Processing stored IDs matters for Staged runs, which probably come back to the same mailbox more than once. A single big-bang pass has little use for it.

I am only changing which MigrationMethod value the condition tests. The null check on ImportMonitor stays, so a run with no monitor still skips the call. Callers that name the type through mireza.Migration.Notes still need a look. A test should check that a Staged configuration with a monitor calls ProcessStoredIds once with MessageType.Mail, that BigBang does not, and that a null monitor is tolerated.